The workflow server no longer compiles against the current shared filter definitions. The code that builds document-list filters refers to `ColWflvspe` column identifiers by names that the enum no longer offers. These include the placeholder it used to mark the "members of a file (spis)" filter.

The queries themselves must not change. That covers the filter on the document key, the "active only" restriction, the lookup of affected documents by ESU (including its predecessors), the spis-member subselect, and the ESU text column. The goal is a working build with identical SQL behaviour.

Today the document list code builds `GFilter<ColWflvspe>` objects using `ColWflvspe.Ixp`, `Txt`, `Aktivita`, `Ixs_Esu` and `Esu_Txt`. The where-builder later switches on `filter.FilterId` to turn some of them into special SQL. `Ixs_Esu` becomes an `IN` subselect over `vas.ginsesu` that matches on `ixs_prev`. `Txt` becomes `wflvspe.ixp IN (SELECT d.ixp FROM vas.ssldspi d WHERE d.ixp_spis = ? AND d.aktivita=100)`. `Esu_Txt` sets the column to `"ginsesu." + filter.FilterId.ToString()`. The enum members now appear to be lowercase, column-named identifiers, so every one of these references breaks.

The other changes in this batch follow the same pattern. `FilterSslstyp` moves to lowercase names, the database type comparison becomes `MSSQL`, and several enum values are renamed. So this is probably one sweep to line the server up with renamed library enums, not a behavioural fix. I'll rename each reference to its lowercase counterpart: `ixp`, `aktivita`, `ixs_esu`, `esu_txt`.

The one place that needs thought is `Txt`. The old code never used it as a real text column. It was a sentinel that rode along in `filClenSpisuList` so the switch could swap it for the spis subselect. Rather than hunt for whatever the text column is now called, I'll use `ColWflvspe.ixp_spis` both where the filter is created and in the matching `case`. That name says what the filter does, since it binds the value to `d.ixp_spis`. The catch is that if `ixp_spis` is also meant as a plain column filter somewhere else, this `case` will hijack it into the subselect. I need to search other callers of `ColWflvspe.ixp_spis` before settling on it. Both the creation site and the `case` label have to change together, or the filter falls into `default` and queries a column literally.

For `esu_txt`, `ToString()` now yields `esu_txt`, so the generated column is `ginsesu.esu_txt` instead of `ginsesu.Esu_Txt`. That matches the real column name and should be harmless on case-insensitive databases. The `default` branch probably also derives a column from the enum name, and it is worth a look to confirm lowercase names map correctly for `ixp` and `aktivita`. The literal values stay as they are: `Different` 500 in the list filter, and `Equals` 100 in `Trans_SeznamDotcenychDokumentu`.

A test should build the where clause for each filter kind and pin down the generated SQL. Passing `ixp_spis` should give the `ssldspi` subselect with one bound parameter. `ixs_esu` should give the `ginsesu` predecessor subselect and capture `ixsEsu`. `esu_txt` should target `ginsesu.esu_txt`. A plain `ixp` or `aktivita` filter should compare `wflvspe` columns with the given operator. One call each with `INeaktivni` and `iNeakt` true and false should confirm the active-only filter appears or is omitted as before.